The quest panel misbehaves in three ways. When a fully done quest's condition shares add up to just under one, the claim button never opens. Quest descriptions sometimes keep raw what/from/with placeholders. Opening one quest after another leaves the earlier quest's once-a-second refresh running. Players need to claim finished quests and read correct descriptions.

When the panel opens a quest, it sets CurrentIncendent and starts a one-second Observable.Interval that refreshes the info and percentage. That subscription probably lands in _disposables, but nothing clears the set when another quest is opened, so the old tickers pile up. I will clear _disposables before starting the new one. In the description, the what/from/with replacements sit inside the inner block next to CheckSinglePlacer, so they only run on that path. Moving them to after the block means the gathered values are always substituted.

The claim check is (complete - 1) >= 0. ComputeCompletionPercentage sums float shares, so a quest with several conditions, all done, can land a hair below 1 and fail that test. I will also accept Mathf.Approximately(complete, 1) rather than adding an epsilon of my own. A test should build a quest whose completed shares sum just under one and assert that the claim button becomes active and interactable.